The == operators on the BriteNex model types Value and VisibilityCondition go through the framework's default equality comparer. Equality should be self-contained and predictable: the same instance is equal, two nulls are equal, a single null is never equal, and otherwise the type's own Equals decides.

Right now operator == on Value and VisibilityCondition hands both operands to EqualityComparer<T>.Default. Which Equals overload that comparer calls depends on whether the type implements IEquatable<T>. That ties the operator's meaning to the comparer's internals rather than to anything visible in this file. It also adds an indirection to every comparison, and I expect these model objects are compared often. I want the operator to say exactly what it does. If ReferenceEquals holds, the result is true, which also covers both operands being null. If both are non-null, the result comes from obj1.Equals(obj2). Every other case is false. I could write out explicit null checks, but they would need to avoid == to keep from calling the operator again. The `is { }` pattern and ReferenceEquals never call the overloaded operator, so recursion is impossible even if Equals itself uses == null.

The != operators probably just negate ==, so they follow along. I still need to check that. Tests should cover several cases: the same instance, two equal but distinct instances, two different values, null against a non-null value in both orders, and null against null. Tests should run for both types.